Emailing a LaTeX export on a machine with no mail program should fail with the cookbook's own save error, which the UI can report. It should not end in some arbitrary exception. Nothing pins this behaviour down yet, so a regression would go unnoticed.

ExportLatex.SendEmail probably hands the exported file to an external mail program that it finds through PATH. When no such program exists, the process start presumably throws a low-level exception. I still need to check that SendEmail wraps that failure into SaveKochbuchException and does not let it escape. The code has no seam for swapping in a fake launcher. The simplest faithful way to simulate a missing mail program is to point PATH at an empty folder from NeuerOrdner.

The test first runs Export to a fresh "a.tex", so SendEmail has a real file and fails only because the program is missing. PATH is process-wide, so I save it and restore it in a Finally block. Otherwise later tests in the same run would break. Tests that run in parallel could briefly see the altered PATH, which probably needs a look. The test pins down only that SendEmail throws SaveKochbuchException in this situation.